Running the "create fixture method with FixtureData" commands more than once on the same fixture misbehaves. Each run appends another "data" parameter, and if no specification class can be created the handler goes on with nothing to work on. A repeat run should find and open the existing method, and a failed class lookup should stop quietly.

Today this handler gets the class from CreateSpecificationMethod.GetSpecificationCodeClass. It then fetches or creates the fixture method for row 0 through GetFixtureMethod and always calls AddParameter for a FixtureData "data" at position Parameters.Count. Suppose the method already exists with its trailing FixtureData. The lookup probably matches only the row's own arguments, so it either misses the method or finds it. Either way I end up adding another parameter. The container-method handler has the same pattern.

Rather than guard the AddParameter call in both handlers, I'm putting one helper on CreateContainerMethod, GetFixtureMethodWithFixtureData. It first asks the class, through HasFixtureMethodWithFixtureData, for a method with that name taking the row's arguments plus FixtureData. Only when that finds nothing does it fall back to GetFixtureMethod and append the parameter last. Both handlers call it.

GetSpecificationCodeClass can return null, and it has already shown a message in that case. So the handler should simply return instead of dereferencing null.

Tests should pin down three things. Running twice yields exactly one FixtureData parameter. The parameter stays last. A null class aborts without an exception.